Each test class in the suite keeps its own private helpers for building UI objects (labels, images, buttons) and for reading a label's text by object name. The copies overlap and drift apart: some add a RectTransform and some don't, and the names differ from class to class. The tests should share one consistent set of these helpers, so UI is built the same way everywhere and new tests don't copy them again.

In UpgradeTests a private static Label(name) finds the GameObject by name and returns its Text component's text. The upgrade test uses it to check the remaining-time label, the weapon level and the damage value. ThirdPersonTests has the same helper under the name Text, and EconomyTests has one too. HeroTests, Match, ProgressTests and WorldPropsTests each define their own UI, Label, Picture, Btn or Txt builders. Some of them skip the RectTransform that the editor adds to UI under a canvas. I am moving a single set of these helpers into the World base class: UI, Label, Picture, Button and Text. The builders are named after what they create. Text(name) reads a label, because in the base class Label now means building a Text component.

For this file that means deleting the local Label reader. It would otherwise hide the base-class Label builder and confuse readers. The three assertions switch to Text(...) with their arguments unchanged, so the expected strings and the regex still match exactly as before. The UpgradeButton helper stays, because it is specific to this class. I also need to check that no other test class keeps a helper named Text or Label that would now hide the base ones, and that World imports UnityEngine.UI. The existing upgrade test is enough to confirm the rename.